The main-menu test hard-codes 8 for the size of the player's available card list. It should follow the card count of the profile the test loads, so that changing the fixture profile's cards doesn't break an otherwise correct check.

Right now MainMenuTests checks that BaseProfile.instance.playersDeck.allAvailableCards.Count equals 8. That literal holds only for the current fixture profile `p`. If the fixture's card list changes, which is probably happening in other files alongside this one, the assertion fails while the menu still loads every card correctly. The test should compare against p.cards.Count, the source the deck is built from. That keeps the check meaningful: every card in the profile ends up available, no more and no fewer.

I'm not making the expected value a new literal, since that would just move the brittleness. The other literals in this test (gold, metal, labels, the TROPHY3 type, 4 trophy slots) stay as they are. A related scene-setup change preloads only the first three menu panels, because the settings panel would read the sound volume while the overlay mutes it. So the test also relies on the setup not touching settings. I should check that p.cards and allAvailableCards count the same kind of entries, for example that duplicates aren't collapsed.